Test setup that starts the game from the loading screen into the main menu is written out in more than one place. The economy tests' start helper repeats it by hand. Tests also need to seed preferences and server state on the fresh world before loading, and the guest session test needs to cover the Facebook connect prompt.

Right now EconomyTests' Start helper calls World.Fresh, sets isTutorialPlayed and lastDailyRewardTime in PlayerPrefs, sets GameServer.Instance.TimeShift, loads the "Loading" scene and waits for Scenes.MenuShown. That is the same sequence World.StartToMenu already runs, except for the seeding in the middle, which is why it was copied. Its failure message is "no menu", while the shared helper's is different. I'll give StartToMenu an optional setup action that runs after Fresh and before the scene loads. Existing callers stay unchanged, and Start turns into a single call that passes its seeding as that action. That lets me drop the SceneManagement import here.

The order matters. Setup has to run after Fresh, or the reset wipes the prefs, and before LoadScene, so the loading flow reads them. SessionTests uses the same hook: with the tutorial flag set, a guest sees _connectToFBPopUp, and a signed-in player does not. That test should check both cases.